Callers that open the Curtain panel set its "BattleType" value in inconsistent ways. Some use bare numbers, and others use unrelated enum values such as EBattleType.Friend or BattleType.ATTACK_NG. Some of these may lead to the wrong load. I want one named, checked set of destinations whose values match the curtain's load routines.

CurtainController.BeforeShow picks one of its load coroutines, numbered 1 to 14, from the "BattleType" number. Today MainMenuController passes a bare 1 for matchmaking and a bare 10, with the Test flag, for the tutorial attack. Other callers mix literals with EBattleType or BattleType members. Those enums describe battles, not curtain destinations, so their values probably do not line up with the coroutine numbers. EBattleType.Friend for a visit or EBattleType.BackHome for going home need a look. Some callers also store the enum boxed rather than as an int, which the curtain's read may not expect.

I'll add a NextScene enum whose members keep their coroutine's number, and cast it to int at every call site. Replacing the 1 and 10 here with BattleMatch and BattleNGAttack keeps the behaviour the same. Reusing EBattleType instead would tie the curtain to battle semantics it doesn't share. Every other "BattleType" writer has to switch too: the NG, story, combat, rank, revenge, intrude, PvE and visit callers. While I'm in this file I'll drop the Module.Log, Community and Protocol usings, which I believe are unused; a build will confirm that. A test should check that each member's value equals its coroutine number and that each caller opens the curtain with the intended number.